The climate file type values are named after implementation details: EPASWMM and Hydromax. Users and developers think of them as an EPA SWMM 5 format file versus a user-created file. The climatology editor should use names that reflect this, so the setting is clear wherever it appears. Detection and unit-display behaviour must stay as they are.

Today the climatology editor sets the "ClimateFileType" binding field to ClimateFileType.EPASWMM when the climate file exists and EpaSwmmClimateFile.IsEpaSwmmClimateFile accepts it. Otherwise it falls back to ClimateFileType.Hydromax. ShouldDisplayClimateFileUnit returns true only for the EPASWMM value. The enum member names don't say what the user sees. "Hydromax" is really the catch-all for a file the user built themselves or one that can't be read. "EPASWMM" doesn't name the SWMM 5 format. I'm renaming the members to EpaSwmm5 and UserCreated rather than adding new members or remapping at the UI layer. Parallel names would only leave two ways to say the same thing.

The stored value is cast to int, so the underlying numeric values of the enum must not change. Otherwise saved projects would read back with the wrong type. The enum declaration itself and every other reference in the solution also have to be updated. Any display strings or resources keyed on the old names probably need a look too. A test should pin down two things: a valid SWMM file yields EpaSwmm5 and shows the unit, and a missing or unrecognised file yields UserCreated and hides it.